When a Norrora authentication finishes right around the request timeout, the wait loop can still throw a timeout error even though the session already reached a final result. A completed authentication should be returned normally, and the timeout should apply only while authentication is still in progress.

The polling loop sleeps for waitBetweenChecks, logs, fetches norroraSessionData through getSessionData(), and then compares the elapsed time since startTime against getRequestTimeoutInMS(). That check ignores what was just fetched. If the last poll comes back with a finished status but the elapsed time is already past the limit, the loop throws WaitTimeoutException and discards a valid result. The slower the backend, the more often this happens near the boundary.

I want to guard the timeout with norroraSessionData.AuthStatus == AuthStatus.InProgress, so that a session with a terminal status falls through to whatever loop exit and result handling follow. I prefer this over moving the timeout check before the fetch, because that would skip one last poll that might have succeeded. I still need to confirm that the loop's exit condition treats every non-InProgress status as terminal; otherwise an unexpected status could keep the loop running with no timeout. A test should cover three cases: a session that finishes after the deadline returns its result, a session still InProgress past the deadline throws WaitTimeoutException, and a session that finishes before the deadline behaves as it does today.